The Excel web export engine no longer matches the style types in the report base library. It refers to border style, border colour and vertical alignment names that the cell style definitions do not expose, so the engine cannot be built. That blocks the new example program and the report tests, which set `BorderStyle.All` on cells. The export should build again, with the same per-cell script behaviour as before.

When the export writes a cell's style, it branches in three places on values from the base library. It writes the border block only for a rectangle border style. It writes border ColorIndex lines only when the colour is not Automatic. It writes VerticalAlignment only when the vertical type, `VAlignType`, is not Center. Those names do not line up with what the style classes now use. The example sets `BorderStyle.All`, and the style types probably name the "no colour chosen" value `Color.none` and the vertical enum `VerticalAlignment`. I still want to confirm the exact members in the base library before editing.

The fix is to point each check at the current names and leave the logic alone. I would rather not add aliases back into the base enums, because that keeps two names for one meaning. I am assuming `All` has the same meaning the rectangle style had: the branch still clears the diagonal borders 5 and 6 with -4142 and styles edges 7–10. The emitted values come from `GetHashCode()` on the enums, which gives their underlying integer, so the enums' numeric values must still match Excel's constants. That needs checking too.

A test should export a cell with `BorderStyle.All` and a non-none colour and expect the LineStyle, Weight and ColorIndex lines. With `Color.none` the ColorIndex lines should be absent. With vertical Center no VerticalAlignment line should appear.